The delivery-note invoicing test uses sales book 6 for the invoice it creates. That number is low enough to clash with a book that other tests or the shared test database already use. Because the test deletes every sales invoice in its book, and its own setting rows only go in when no row for that book exists yet, it can wipe data it does not own. It can also fail with a different invoice number when another book 6 is already set up. The test should work on a book of its own, so that its setup, cleanup and expected invoice number are predictable.

The test answers the sales book dialog from a timer. It scans the dialog's grid for a row whose first cell reads "6", selects it and clicks OK. In ANoteIsInvoicedIntoAPostedSalesInvoice it creates or renames book 6 through update_sales_book and adds a SalesSetting_tb row with document prefix 'فت'. It adds four AccSettingInVoucher_tb rows for 'Sales', '6', and then deletes every AccEntrace entry and Sales_tb row belonging to BookNo 6. After invoicing it expects the new invoice to be "فت6/1" and posted.

The weak spots are the broad delete and the ON CONFLICT DO NOTHING inserts. If book 6 already exists in the test database with another prefix or other account settings, the inserts silently keep the old values. The invoice number or the accounts would then differ from what the test asserts. The delete also removes any book-6 invoices that other tests or seed data depend on. A small number like 6 probably sits in the range that ordinary setup or other tests use, so the test is neither isolated nor repeatable.

I could make the test overwrite the existing settings with an upsert, or delete only the invoices it creates. Both still share a book with other code, and overwriting its settings would break whoever owns it. Moving the test to a book number reserved for it is the smallest change. Setup and cleanup then touch only data the test itself made. I pick 16, which I expect nothing else uses, though I still need to check that no other test or fixture claims book 16.

Every reference has to move together, or the test falls apart in confusing ways. That means the header comment, the timer's match on the dialog row, the update_sales_book call, and the SalesSetting_tb and AccSettingInVoucher_tb inserts. It also means the AccEntrace and Sales_tb cleanup, the query that finds the invoice by BookNo, and the expected document "فت16/1". If the dialog handler still looked for "6" while the setup used 16, the dialog would pick the wrong book or none, and the test would hang or assert on the wrong invoice.

One edge case needs care. The dialog match compares the cell's ToString with "16" exactly, so book 6 and book 16 cannot be confused either way. A prefix or substring match would have been a risk here. The settings tables store the book as text ('16'), while Sales_tb is filtered with the number 16. That mix is the same as before, so only the value changes. The invoice number is built from the prefix, the book and a running counter, so the expected value changes from "فت6/1" to "فت16/1".

The test should still pin down that invoicing the delivery note gives an invoice in the chosen book for customer dvc1, numbered "فت16/1" and marked "مرحل". Its AccEntrace product lines should stay "dvp1 2 10,dvp2 1 30", and the customer and sales account entries should follow. Because it now clears only book 16, running it twice or alongside other tests should give the same number each time.